The service code carries needless noise: string columns read from data rows are converted to strings again before comparison, and the import routine reads each file's full text into a variable it never uses. This wastes work and misleads readers. Remove the redundancy while keeping the filtering and import results the same.

In the filtering loop, each of formularz, rok and statusLokalny is read with row.Field<string>, which already returns a string, and then ToString() is called on it before ToUpper().Trim(). That extra call adds nothing. A null column value still throws either way, because ToString() and ToUpper() both fail on null, so dropping it does not change what happens for empty cells. The comparison stays case-insensitive and trimmed, and an empty or null filter still matches every row. I am not switching to string.Equals with an ignore-case option, because that would not trim and would be a different change.

In the import routine, File.ReadAllText(plik) fills a local xml that nothing reads. Only id and the three listed columns reach the UPDATE. The side effect to watch is that the file is no longer opened at this point, so an unreadable file would no longer fail here. I should check that nothing depends on that. The same kind of redundant conversion, such as err.Message.ToString() and casts that only restate the type, probably sits elsewhere and can go in the same pass. A test should confirm the filters still match case and whitespace variants.